The editor's view layer needs to use the shared Pelberia client controls library. Once it does, the grid's Cmd/Ctrl+A handling no longer compiles as written. Select-all must still behave as before: handled only while the grid is not editing, so a TextBox editor keeps its own select-all.

The behavior checks for Key.A on a GridView that is not editing and then calls HasPlatformCmd directly on e.KeyModifiers, which is Avalonia's KeyModifiers. With the shared client library in play, the platform-Cmd check probably now works on the library's own modifier representation rather than on Avalonia's enum. So the check has to convert first. I'll import Pelberia.Client.Controls.Avalonia and call e.KeyModifiers.ToModifiers().HasPlatformCmd(). I'd rather reuse that adapter than write a second Cmd/Ctrl check here, so all callers keep one shared rule for which modifier counts as Cmd on each platform.

Bringing that namespace in can create name clashes elsewhere. The Avalonia namespace and Shapes.Path, ObservableExtensions, and AvaloniaExtensions may resolve ambiguously, so those files need global:: prefixes, an alias, or full qualification, and every consumer of the new using should get a look. A test should pin down that Ctrl+A on Windows and Linux and Cmd+A on macOS return true only when IsEditing is false, and that a plain A or an editing grid does not.